When files of an incoming batch end in error or are cancelled, for example because the sending device goes offline, the receiving batch never reports that it finished. Anyone waiting on it waits forever. A batch whose last awaited file ends unreceived should finish the same way it does on the sending side, unless the batch itself was cancelled.

Today the per-transaction listener inside the receiving batch removes the file name from remainingFileNames when a transaction is cancelled or errors. Nothing else happens after that. The finished event fires only on the success path. So if the last outstanding file fails, the batch is left with nothing remaining and no notification. This shows up when StopDeviceTransactions drops a device: every pending receive ends in error, and each batch goes silent.

My fix is to mirror the success path in both Cancelled and Error. After the name is removed, if IsAllReceived() holds, call FireTransactionBatchFinished. The one exception is a batch whose own State is Cancelled, which should not be reported finished. I also need to check that the success path cannot fire a second time for the same batch.

StopDeviceTransactions has to iterate over a copy of the list, because a transaction that ends there leaves the list. The test should take the device offline while two batches are waiting. It should then see two finished notifications, with every transaction in Error.